When a pool is set to copy items onto every attach point, copies on vine and ground spawners can land exactly on top of the originals instead of on free spots. Copies should only fill spots that are really empty. Separately, unexpected errors when destroying a replaced item are silently swallowed, and they should surface.

When picking spots for copies, the code treats a spot as taken if an existing item lies within 0.2 units of `spot.position`. Vine and ground items do not stand on the spot itself; they are posed somewhere off it. So an original sitting at a spot is not close to `spot.position`, the spot looks free, and a copy gets stacked onto the original. I want to run the same proximity check against where a copy would actually stand, using `TrySpotPose` with the host and style. If `TrySpotPose` fails, no copy could go there anyway, so I skip the spot. For a Meadow ground pool with two items per roll and every attach point, the test should pin down that all eight live items have distinct positions.

The catch around `PhotonNetwork.Destroy(old)` currently passes every exception to `GuardSpawn` and ignores its result, so any failure disappears. The comment says a failed destroy is routed through `GuardSpawn` with the slot still pointing to the fresh item, though it does not name the viewID case. I expect `GuardSpawn` returns null for that case and something non-null for anything else. I still need to confirm that. If so, I rethrow whenever the result is non-null, so other errors propagate while the viewID path behaves as before.